The invoice report's constructor and its data loader take a boolean named "demo". But when it is true, the QR image is taken from the "validos" (valid/production) folder, and when it is false, from "pruebas" (tests). The name says the opposite of what the flag means. Callers and maintainers need a name that matches the behaviour. The QR folder each value selects must not change.

Today vistaDorladex receives a bool called demo and passes it unchanged to Data_load. There it picks the QR folder with demo ? "validos" : "pruebas". So a true value actually means production, and anyone reading the signature would pass the wrong value. The XML comment also calls it the demo flag, which adds to the confusion. I could fix this by inverting the condition and keeping the name. That would quietly flip the meaning for every existing caller, and any caller I missed would start showing the wrong QR. Renaming to produccion keeps the ternary and the runtime behaviour identical, and makes the name agree with it.

The rename has to go through the constructor parameter, its summary comment, the Data_load signature, the ternary, and the comment about how the QR path is built. Callers that use a named argument "demo:" would stop compiling, so I still need to check the call sites. Positional callers keep working. A test should confirm that true still gives a QR URL under "validos" and false under "pruebas".